The skill lab warehouse screen throws an exception when it has nothing to show. This happens when the visible item list is empty, and when a refresh finds no ships at all. An empty warehouse should simply display nothing selected instead of breaking the lobby flow.

Right now `SelectFirstItem` reads the first entry of `viewItemList` without checking its count, so an empty list fails immediately. The comments already say so. The refresh method that sorts by star count has a similar problem. `lastItem` only gets assigned while iterating the ship array, so with no ships it stays null. The following `lastItem.GetComponent<WarehouseCharItem>()` call then throws before `SetChoose(false)` is reached.

I am adding early-return guards at both points rather than wrapping the code in a try block. For `lastItem` I use an explicit `== null` check instead of the `?.` operator, because on Unity objects only the overloaded equality also covers destroyed objects. In `SelectFirstItem` the guard sits before any last-selected lookup, so an empty view leaves the selection untouched. Tests should cover two cases: an empty `viewItemList` selects nothing and does not throw, and a refresh with zero ships finishes without an exception.